The classic FL diagram code generator handles Boolean parameters of FB/function calls wrongly. Boolean expressions wired to the call's Boolean inputs are not staged in temporaries as they should be. A separate interface-access check accepts temp-section accesses when it should accept FB parameter/static accesses. Both produce wrong generated code, and both should behave as intended.

In the loop over connections, each formal parameter to_pf is checked, and the code that transposes the actual expression into a temporary ("land new result in temporary") only runs when to_pf.Dir is PinDirection.Output and the type is Bool. The comment says this step is for transposing a formal parameter with "and" and, if necessary, its expression. A Bool expression feeding the call is an input pin, so the test on Output looks inverted. Switching the test to PinDirection.Input, while keeping the TypeClass.Bool and son.IsCodeRelevant() conditions as they are, makes Boolean input expressions get evaluated into a temporary before the call. Output pins should no longer go through this path.

The second check returns true when TopSection(interfaceAccess) is Section.TempIF. What is wanted is acceptance of FB parameter/static accesses, and IdentInfo already provides IsFBParaStatAccess for exactly that. That is cleaner than listing several Section values by hand. One thing I still need to confirm is whether temp accesses are now meant to fall through to the later logic. Tests should cover a call with a Boolean expression wired to an input, a call with a Boolean output, and interface accesses from the temp section and from the FB parameter/static sections.